Entering a gold room through the lobby's second play way (JLHHMJ) breaks the mahjong table. That product's table has no base-score/wind panel and no float-score panel, so setup fails. The table should deal normally and let the player discard.

The table code assumes every product builds the same UI. When the base score is shown, it sets m_pcDiText and then dereferences m_pcDiFenAndFengDindTra to hide its "Feng" child. In the float-score branch where bIfOnclickPiaoFenBtn is false, it hides m_pcPiapFenPanel. For the second play way these transforms are probably never found, so both references are null. The null dereference aborts the update, and the deal never reaches the waiting-for-operation state.

I don't want to add product checks or placeholder panels. A null-conditional on each of the two references is enough, because when the panel is absent there is nothing to hide. The Find("Feng") call inside stays as it is, since products that have the panel also have that child. A test should enter via GameBth2 and assert template 73, the dealt hand plus the drawn tile, and the WaitingForGameUserOperation seat state.